When I add a person and write notes on them in the person layout, then switch to the family layout and open the Notes panel in the edit navigation, the notes are missing. The panel seems to show whoever it last displayed, not the person currently selected in the tree. A newly added person also isn't picked up. The navigation panels (notes, media, web links) should always show the currently selected person, including one just added, so notes written in one layout can be seen and opened from the other.

Today `PeopleCollectionEditNavView` learns about the person in a few ways. When its work item is activated, it reads `SelectedPerson` from the root work item's state. It also updates on `PersonSubSelected`. When the user clicks a nav button to switch panels, it calls `ShowPerson(_person)`, which redraws with the person it cached earlier. If the selection moved on without this view hearing about it, that cache is stale. That happens when a person is added and then viewed in the person layout. Switching to the Notes panel then redraws the old person, or nobody, and the notes just written on the new person never appear.

I'll keep a reference to the injected work item and add a small property that reads `SelectedPerson` from the root state and falls back to `_person` when the state has no person or the work item isn't set yet. The activation handler and the panel switch will both use it, so the tree's selection stays the source of truth. The cached field remains as a fallback. I'll also subscribe to `PersonAdded` so a freshly added person is shown right away. I prefer reading the shared state at the moment of use over trying to catch every selection event, because any event I miss would bring back the stale view.

This means the other panels may now receive a null person more often, so the media code needs null guards on its owner and on `GetPreferredRelationship`. The test should add an unrelated person and write a general note and a research note in the person layout. It should then switch to the family layout, click the Notes button, and check that both note titles are listed. It should also check that double-clicking a note opens it in the bottom notes tab, and that deleting it removes it from the nav list.